The static Show methods on the mail popups use one-letter locals like p, o and c for the loaded prefab, the instance and the component. That makes these short spawn routines harder to read than they need to be. Rename them to descriptive names across the mail popups, with no change in behaviour.

In MailShortDetailPopup.Show, when mInstance is null, the code loads the "MailShortDetailPopup" prefab from the "Mail" module with AssetManager.LoadAtModule. It instantiates it, registers the instance through PopupManager.AddPopup(o,true,false,null) and caches its MailShortDetailPopup component. The names p and o say nothing about what they hold. Renaming them to prefab and go reads better and matches the sibling popups that get the same treatment: MailKingInvestigationDetailPopup here, and MailReviewPopup, where c becomes popup. Other mail popups probably follow the same load, instantiate and add pattern and should use the same names. Each one still needs a check.

I am only renaming, not pulling the pattern into a shared helper. A helper would be tempting, but the call sites differ: some pass a parent to AddPopup, some pass null, and some cache a singleton mInstance. It would also change more than the readability fix calls for. The arguments, call order and null check stay exactly as they are. The only risk is a missed reference leaving a compile error, and the compiler catches that. There is no new runtime behaviour to test. Opening each popup once confirms that it still appears and shows its data.